Uploaded note images can overwrite each other. The cached file name uses a 12-hour clock and only second precision, so uploads twelve hours apart, or within the same second, get the same name. The image preview's data URL also always says PNG, so JPEG and other types may not display correctly. Names should stay unique and each preview should use the file's real type.

In UploadNoteFile, the cache file name comes from DateTime.UtcNow formatted as "yyyyMMddhhmmss". The "hh" specifier is the 12-hour hour, so 01:00 and 13:00 on the same day format identically. There is also no sub-second part, so two uploads in one second always clash. Separately, HtmlImageHelper.GenerateDataUrl is always called with "image/png" even though contentType is passed in, so any non-PNG upload gets a wrongly labelled data URL.

I'll switch the format to "yyyyMMddHHmmssfff" so the name uses the 24-hour clock and milliseconds, and pass contentType through to GenerateDataUrl. The API-side upload builds its name the same way, so it gets the same format. A GUID suffix would be more collision-proof, but keeping a timestamp keeps names sortable and readable. Two uploads in the same millisecond can still clash. The cache name still ends in ".png" whatever the type; that probably needs a look later. Tests should cover a 13:00 timestamp giving hour "13", a millisecond part in the name, and a JPEG upload producing an image/jpeg data URL.